Calling CopyTo on these collections with an arrayIndex equal to the target array's length throws, even when the collection is empty and nothing would be copied. This includes copying an empty collection into an empty array at index 0. The standard .NET collections accept this case. Both CopyTo implementations should allow it so they behave like the framework and callers don't need special-case guards.

Both CopyTo methods first reject a multidimensional array and a negative arrayIndex. They then throw ArgumentException with argumentArrayLength whenever arrayIndex >= array.Length. The first method even carries a comment saying the index must point inside the target when there are no items to copy. That is stricter than the framework contract. An index equal to the length is a valid empty tail, and copying zero items there should succeed. Otherwise an empty collection cannot be copied into an empty array at 0.

My fix is to relax the bound to arrayIndex > array.Length and keep the existing capacity check, such as _count > array.Length - arrayIndex, as the real guard. When arrayIndex equals the length, that check rejects any non-zero count and passes only zero. Moving the test into the capacity check alone would also work, but the explicit out-of-range check keeps its distinct message. The stale comment needs rewriting. Tests should pin down that an empty collection succeeds at index == Length, including a zero-length array at 0. They should also check that a non-empty collection at index == Length still throws, and that index > Length still throws.